The home screen's history totals (play, win and end amounts) strip the quote marks from server JSON values using a character set read from a scene configuration instance. That ties the panel to that object existing. Values should be cleaned the same way from one shared, always-available place the rest of the client uses.

Right now SET_HOME_HISTORY_DATA reads play_amount, win_amount and end_amount from data's game_lists field and trims each with Casino_Config.Inst.trim_char_arry. That array belongs to a MonoBehaviour singleton, so it only works if that instance has woken up in the current scene. The new SocketHandler calls SET_HOME_HISTORY_DATA when a GAME_HISTORY reply comes in, and its own Field helper already trims with BasicStuff.trim_char_arry. TicketPrinter is moving to the same static array too. Keeping a second source for the same characters invites drift, so I'll point these three lines at BasicStuff.trim_char_arry as well.

The trim set probably has to match what Casino_Config held, likely the quote characters JSONObject.ToString leaves on strings. Otherwise the totals would show stray quotes, and TicketPrinter's float.Parse could fail. Other users of Casino_Config.Inst.trim_char_arry still need a look. A test should check that quoted string amounts and bare numbers both come out unquoted on the history panel.